When a grid is bound to dictionary rows (IDictionary<string, object>), export comes out wrong. Every cell is blank and the aggregate row has no totals. Exporting that grid should produce each row's cell values and the summed totals, the same as it does for a grid bound to ordinary typed objects.

The export path builds an ExpandoObject for each row. It reads each column by calling item.GetType().GetProperty(column.Field). A Dictionary has no property named "Name" or "Marks", so that lookup returns null and every cell is null. The aggregate row reads values with the same reflection call, so its non-null filter throws every value away and the column's total ends up null. The grid probably already has a GetFieldValue helper that knows how to read dictionary entries. At both places I'll check whether the item is IDictionary<string, object> and use GetFieldValue in that case. For typed objects I'll keep the reflection call as it is, so their behaviour stays the same. The enum-to-name conversion and the decimal summing come after the value lookup, so they apply to dictionary values without further change.

The test should bind two dictionary rows and mark one numeric column with ShowAggregate. Then it calls GetVisibleData. It should check that the name column reads both names and then null for the aggregate row. It should check that the numeric column reads the raw ints and then the decimal total.